The check routine that validates imported office data (the health-insurance and pension reference numbers and the several office reference symbols) does not build for our project's target framework, so the import check cannot ship. Please make it compile as it stands, with the validation behaving exactly as today. Values must still be split on the half-width hyphen, only the parts described in the existing comments are checked, and the same error messages appear. Sibling check code with the same hyphen-splitting pattern should be fixed the same way so every import check builds together.

The validator reads each reference value and, where the comments say so, narrows it with Microsoft.VisualBasic.Strings.StrConv using VbStrConv.Narrow. It then splits the value on "-" and passes wkary[0], and any later part, to strCheck or numCheck with a field label and a length limit. Every split passes a one-character string. That overload of String.Split probably does not exist on the framework we build against, where Split takes a char array. The narrowing calls also use VbStrConv without a namespace, and nothing in the file imports Microsoft.VisualBasic. Either problem stops the build.

The smallest fix that keeps behaviour is to pass the char '-' instead of the string, and to import Microsoft.VisualBasic so VbStrConv resolves. I prefer importing the namespace over writing Microsoft.VisualBasic.VbStrConv at every call site, because it keeps the narrowing lines as they are. The StrConv calls are already fully qualified, so nothing else has to change. I will not rewrite the splitting, for example with IndexOf or a regex, because the comments describe the current split semantics and the checks depend on them.

For a single separator, splitting on the char gives the same elements as splitting on the one-character string. An empty value still yields one element, so wkary[0] stays a safe index. Consecutive hyphens still produce empty parts. Anything after a second hyphen is still left unchecked, as the comment on the health-insurance number says. In the kanji office symbol there is no narrowing, so a full-width hyphen is still not a separator and the whole value lands in the first part, held to 6 characters. In the health-insurance-association symbol, narrowing turns the full-width hyphen into "-" before the split, so that case still splits.

The same Split("-") pattern exists in the labour-insurance and employment-insurance number checks in another file, and I will change those too. It is worth searching the rest of the project for other string-argument Split calls. Tests should pin down the split results for a typical two-part value, an empty value, a value with three parts, and a kanji symbol containing a full-width hyphen. Each should produce the same messages, with the same field labels and length limits, as the behaviour the comments describe.